When the agent starts, it keeps its HTTPS binding if the current user's personal store holds any localhost certificate, even one it did not issue or one that has expired. A developer's own localhost certificate then keeps the agent from setting itself up. The agent should only count its own certificate, and only while that certificate is valid.

Right now the SSL setup looks in the CurrentUser My store with FindBySubjectName for the subject, with findValidOnly set to false. Any match at all, expired ones included, skips the block that calls RemoveCertForSSL and creates a new binding. So a developer's self-signed localhost certificate, or a stale agent certificate, passes the check. I want to narrow the check to certificates whose issuer is "CN=Agilent RedCargo" and that are valid at DateTime.Now. I chain Find calls on the collection for this: FindByIssuerDistinguishedName, then FindByTimeValid, then the existing subject match. I don't use findValidOnly true, because it also runs chain validation, and a self-issued agent certificate probably would not pass it.

In the test I extend the existing scenario. I stop the agent, delete its certificate from the store, and put an openssl-made localhost certificate in its place. Then I restart the agent. The test should check that the agent issues its own certificate and that the 0.0.0.0:9443 binding uses that certificate's thumbprint, not the developer's.